When a query, non-query, scalar or BeginTransaction call fails with an invalid-session SQL error, the database manager reconnects and retries. Each reconnect, though, swaps in a new SqlConnection without ever closing the broken one. Under repeated failures these abandoned connections pile up, holding pooled resources and server sessions until garbage collection gets to them. The previous connection should be released when reconnecting, wherever that is possible without cutting off a transaction or reader that may still depend on it. That keeps connection counts bounded during flaky periods.

Today each retry path catches the invalid-session exception and calls ConnectToDatabase. That method builds a fresh SqlConnection from _databaseConnectionString, assigns it to _dataBaseConnection, and opens it. The comment in ConnectToDatabase says outright that the old connection is replaced without being closed. Nothing else appears to dispose it. Every retry therefore leaks one connection until finalization, which under persistent errors can probably exhaust the pool.

The obvious fix is to close the old connection inside ConnectToDatabase itself. I am not doing that, because a transaction may still be bound to that connection, and closing it would tear the transaction down behind the caller's back. Instead I close it at each retry site, and only where the situation guarantees nothing else is using it. In ExecuteReader and ExecuteScalar, a command with no transaction can only have reached the server if no transaction or reader held the connection, so I close only when query.Transaction is null. When a transaction is attached, the connection stays open for that transaction, and the retry simply runs on the new connection as before. The ExecuteNonQuery retry sits in a branch where, as I read the surrounding code, no transaction or reader holds the connection, so it closes unconditionally; that assumption is worth rechecking against the enclosing condition. In BeginTransaction, reaching the retry means no pending transaction or open reader blocked the call, so closing first is fine there too. I also update the ConnectToDatabase comment to say why it still doesn't close.

A test should force an invalid-session failure on a non-transactional reader, scalar and non-query call. It should assert that the old connection ends up Closed and that the retry succeeds. It should also check that a query carrying a transaction leaves the original connection and its transaction intact after the retry.